Several VT object classes work out their serialized size and the offset of their macro list by multiplying item counts by bare numbers such as 6, 2 or 4. These numbers repeat the per-entry size that the element types already define. The magic numbers should go, so that these calculations stay correct and readable if an entry layout changes.

In this class, the size calculation adds the fixed area, the number of objects times 6, and the number of macros times MacroReference.BinarySize. DeserializeFrom then passes BinarySizeOfFixedArea + numberOfObjects * 6 to OverwriteWith as the start of the macro list. The 6 is the size of one placed-object entry, holding an object ID and a position. Macros already use their type's BinarySize, so the object entries should use PlacedObjectLink.BinarySize the same way. That keeps the two places where the offset is computed tied to one definition. Behaviour should not change, as long as PlacedObjectLink.BinarySize really is 6. I still need to check that.

The same literals appear in the sibling classes. Container-like classes use PlacedObjectLink.BinarySize. List-style classes with 2-byte links use ObjectLink.BinarySize. The polygon uses Point.BinarySize. WorkingSet uses PlacedObjectLink.BinarySize too and also adds its language codes. Those should all change together. Tests should deserialize objects with several placed objects and macros. They should assert the reported size and that the macros are read from the right offset.